The stocktake form built here still uses the old form-type name FORM_TYPE_SP. The form-type enumeration now uses short codes whose names become the code prefix. Stocktake forms should get the stocktake type and a code prefix that matches the rest of the system, and should still open in their own viewer.

This block builds a new StockForm for a stocktake. The code is the form-type name followed by the yyyyMM of AppCache.SystemTime. SBCID is the enum's integer value, and SBCName comes from EnumCollection.GetFormTypeName. The enum is being redefined with short codes, so FORM_TYPE_SP no longer fits. Stocktake is IA = 6 ("库存盘点"). Elsewhere the list view opens the stocktake viewer when sf.SBCID == 6. So IA gives the correct SBCID, and the "IA" prefix matches the enum name, the same as the SO convention in the sibling forms.

I keep the same three assignments and only swap the enum member. I do not hardcode 6 here the way one caller hardcodes 3. TradeType and IOType = 1 stay as they are. Any other references to the old names across the project still need a look. A test should check that a stocktake form gets Code "IA" + yyyyMM, SBCID 6, and the "库存盘点" name.